On the form with the day date field (ve_Dzien.Data), the date edit sometimes ends up disabled and skipped by Tab. Whether it is usable depends on the result of a keyboard check, not on anything the user did. The field should always be enabled and reachable by Tab. It should still be read-only in select mode.

Right now the refresh code sets Editve_Dzien_Data.Enabled and TabStop from Keyboard.KeyPut("<>"). A comment there even notes that these come from that call's result and not from the record state. So every refresh leaves the field's enabled state to whatever KeyPut returns at that moment. KeyPut is also called twice, so the two properties may not even agree. What actually controls editability is the ReadOnly line below them, which follows executionControl.IsSelectMode. The keyboard call adds nothing useful.

I'll set both Enabled and TabStop to true and leave the ReadOnly assignment and the SetValueIfDifferent value binding as they are. The same KeyPut("<>") pattern is in the Tworzenie_arkuszy_spis_PROG form for the same control, so I'll fix it there too. I also want to check whether that KeyPut call was needed for a side effect. If it was, that side effect will now be gone. A test should refresh the form in both normal and select mode and check that the field is always enabled and tabbable, with ReadOnly following IsSelectMode.